In the main GUI, the website links (the Gardavio site, the Virginian-Pilot story, the composer and songwriter credits, and Incompetech) do nothing visible when clicked. The reclick cooldown resets and an analytics event is logged, but no page opens. Clicking any of these links should open its page in the user's browser, so the credits and press links actually work.

Each of these click handlers in MeMainGUI resets websiteReclickCountdown to defaultWebsiteReclickCountdown and builds a local url string. The Gardavio one builds it from MeUtils.EMAIL_SERVER and the others use hard-coded addresses. Each then logs an analytics event and returns. The url is built but never used, so the handler stops one step short of opening anything. The fix is to hand that url to Application.OpenURL at the end of each handler. That keeps the existing order: the cooldown reset still guards against double clicks, and analytics still fires before the browser takes focus.

I'm keeping the calls inline rather than pulling the pattern into a shared helper. The handlers differ a little, for example the Virginian-Pilot one logs two analytics events, and this is a small, targeted fix. On mobile, opening a URL may put the app in the background. The countdown should keep repeated taps from launching several browser instances, but I still need to check how that countdown is enforced elsewhere. A test or manual check should confirm that each link opens its exact url once per click, still logs its analytics event, and does not reopen during the reclick countdown.